When the application runs under Mono on Linux, serial ports are named like /dev/ttyUSB0. The site dialog and the rest of the port handling only accept names containing "COM", so Linux ports are ignored or dropped. Linux device names should be accepted everywhere Windows COM names are.

In the site dialog, the polled port comes from GetSitePolledPort. It is added to comPortBox and selected only when e.polledPort contains "COM". Everything else is treated like "NONE", and nothing gets selected. On Mono the port names look like /dev/ttyS0 or /dev/ttyUSB0, so a site's polled Linux port never shows up as its current selection. The same "COM" check guards the free-port pool in AddCOMPort, the radio modem options, OpenPollCOMPort, the polled-port setter and MakeSerialPort. All of them need the same widening, or a port would be claimed in one place and ignored in another.

I keep the existing Contains("COM") test and also accept names that start with "/dev/tty". I use StartsWith, not Contains, so only real device paths are taken. "NONE" still falls through to the no-selection path. A shared helper would be tidier, but repeating the small condition keeps each call site readable. A test should pin that AddCOMPort takes "/dev/ttyUSB0" but still rejects "NONE". A further test should check that a pty pair actually carries bytes to a subscribed DataReceived handler.